Ship build mode has no door brush that places doors on a ship's blueprint. Players cannot click or drag to place a door between planned parts, or pick up an existing door and move it. Both should work, with a preview and cost, and optionally build the door right away.

ShipUpdateInfo already has RemoveBlueprintDoor(door, permanent). It takes the door out of BlueprintDoorsToAdd/BlueprintDoorsToRemove and, when permanent, presumably removes the built door as well. It has no counterpart for adding one. The door brush needs to fill an update with the doors a click places: the one under the cursor, its mirror copies or a fill. A grabbed door being moved is removed in the same update. So I need an add that mirrors the remove. It calls AddBlueprint on the blueprint door sets and, when permanent, AddPhysical on DoorsToAdd/DoorsToRemove, just as the part helpers do for PartsToAdd/PartsToRemove.

Keeping the same (door, permanent) shape as RemoveBlueprintDoor keeps callers symmetric. I assume AddBlueprint cancels a pending removal of the same door rather than duplicating it; that still needs checking. Around this, the brush's TryGetUpdate, InputImpl, overlay and GrabPartState pickup use it. A test should add and then remove the same door in one update, with permanent true and false, and confirm the physical sets change only when permanent.